Several names in the code are misleading or misspelled. In the frame-sampling helper, the clip duration is held in a variable named as if it were in microseconds, though it holds seconds. There is also a doubled method name and a "videoPalyer" typo. Clearer names should leave behaviour unchanged.

In GetMainFrame, the value read from mediaAnalysis.PrimaryVideoStream.Duration.TotalSeconds is stored in durUs. The "Us" suffix suggests microseconds, but the value and the comment above it both work in seconds. Anyone reading the comparison against 7 or the division that computes step could fairly wonder whether a unit conversion is missing. I want to rename the variable to durationSeconds so the unit is plain at every use. I'm keeping the arithmetic as it is: numThumbs stays at 7 unless the duration is at most 7, and step is the floored quotient.

The same cleanup covers other files. CutPageViewModel's AddVideoByAddVideoByDropDownFile becomes AddVideoByDropDownFile, and its two call sites change with it: the folder loop and the drop handler in the view. The videoPalyer pattern variable in both player callbacks becomes videoPlayer. Nothing should behave differently, so the existing tests only need to build and pass.